The grid renderer picks out page nodes by comparing each row's kind column against `CategoryTree2.ob`, an unclear name. The category tree is being rebuilt with named kind keys. The renderer must still recognise pages against those keys, so that page links and the exported HTML pages keep coming out as they do now.

In `GridRenderer`, two places read the kind column of a node row and compare it with `CategoryTree2.ob`. The first builds the index. A page gets a link made from the folder and file name, and any other kind gets plain indented text. The second walks `table.Rows` and builds an HTML page only for page rows. The rebuilt `CategoryTree2` exposes `RootImageKey`, `PageImageKey` and `CategoryImageKey` as static readonly strings that are stored in the image-key column. `ob` is not one of them, so these comparisons have to move to `PageImageKey`.

I am keeping the string equality and the same column lookup, and I am not adding any local re-check of the key value. The tree owns the marker, so reading it from there means the writer and the renderer stay in step. I should search the remaining project code for any other use of `CategoryTree2.ob`.

A test should give the renderer a table with a category and pages. It should pin down that only page rows get links and HTML files. It should also check that category rows still appear as plain text.